When a driver adds an address as a new stop, the route screen only shows it after a manual reload, and the new stop may not appear where expected. The screen should pick up the recalculated journey on its next regular status poll and show the added address as the last stop.

Today the test adds "Oudegracht 12" via `results.AddOrUpdateStop` and then calls `route.ReloadData()` explicitly. It only checks that exactly one location with that street exists and has house number 12. That hides the real flow. In the app, the screen learns about a changed route from the delivery service's status update message. The order of the new stop isn't checked at all. So the view model probably has to react to the update message the service sends after a poll and rebuild its `Locations` from the recalculated journey, with the added address placed last.

I'd rather not keep the forced reload. Instead I drive the poll directly through `IDeliveryService.GetLatestRouteStatusAndSendAnUpdateMessage` with the route's name, code and date code. The message is handled asynchronously, so I wait with `Eventually` until an Oudegracht location shows up. Then I pin down that the last entry in `Locations` is street "Oudegracht" with house number "12". The existing release step stays in place.